The match sub-game 02 manager is hard to read because casts clutter it everywhere. iTween hash arguments are written as (object)90, (bool)true, (object)(float)0 and (float)0.5f. Invoke delays are written as (float)(2). Unity object checks are written as (bool)tmp_Drag_Effect. The noise hides the real values: positions, delays and angles. It makes the timing comments harder to check against the code. I want the casts gone so the file reads like ordinary C#. Runtime behaviour must not change: every tween, delay and null check must work exactly as it does today.

The manager drives the lock sub-game through a state switch and iTween calls. The group is placed at y 48 and moved to y 50, rotated to x 90 after a delay, and later rotated back with an oncomplete of Complete_StandLock. The rotation key is turned to -90, -180, -270 and 0 as the trigger counter advances, and unwound in three chained steps on failure. Almost every literal passed to iTween.Hash is wrapped in a cast. Every Invoke delay is cast to float, sometimes with extra parentheses. The drag effect checks use an explicit (bool) on a Unity object. None of these casts adds meaning, and together they make the values hard to see.

The risk in removing them is iTween itself. iTween.Hash takes params object[], so every value is boxed, and iTween later reads the values out of a Hashtable by type. If I change a boxed int into a boxed float, or the other way round, the stored value changes type. So the rule I am following is to keep the boxed type of each argument exactly as it is and drop only the redundant syntax. (object)90, (object)1 and (object)(-90) box ints, so they become 90, 1 and -90, which still box ints. (float)48 and (object)(float)0 box floats, so they become 48f and 0f, not 48 and 0. (object)0.17f and (float)0.5f become 0.17f and 0.5f. (bool)true is just true. Invoke already takes a float, so (float)(2) becomes 2f with the same value.

For the drag effect, `if ((bool)tmp_Drag_Effect)` and `if (tmp_Drag_Effect)` both go through UnityEngine.Object's implicit bool conversion. That means the destroyed-object semantics are the same: an object that has been destroyed but is not yet null still reads as false. I am deliberately not replacing the check with a `!= null` comparison. That is a different check with different semantics, and it is not what this cleanup is about.

I considered going further: pulling the hash arguments into named locals, or moving from string-keyed Hash calls to a typed API. That would change more lines than the goal needs and would make behaviour parity harder to confirm by reading. The comments in this file explain timing relationships, such as the 2-second Invoke coming before the 2.5-second rotation delay, and the unwind delays matching the previous step. Those comments stay correct only if every number stays put, so I am keeping each call's shape and argument order and touching only the casts.

Nothing outside this file needs to change. The methods and signatures stay the same, and no other file is involved. The states, the method names passed to Invoke and to oncomplete, and the oncompletetarget values all stay exactly as they are. The edge cases to watch are places where a mechanical edit could quietly alter a type. These include the `"delay", (object)(float)0` pattern, which must become 0f, and the int "time" and "delay" values in the StandLock rotation, which stay ints.

A test, or a careful manual check, should pin down that each Hash call produces the same key/value pairs with the same runtime types as before. For example, "y" in the first MoveTo should be a float 50, "x" in the RotateTo calls should be an int, and "delay" on the key rotations should be a float 0. In play, the lock group should still slide from 48 to 50 and back. The key should still step through its angles and unwind in three stages. A released drag effect should still be cleaned up without errors.